Monster120802NormalActionGroup sits in the SysaTec namespace and pulls in BehaviorHolder statically plus an "si" alias for Information. Related monster action groups and data classes are moving out of that namespace into the global one. This class should match them so that type references stay consistent across the project.

Right now the class is wrapped in a block-scoped SysaTec namespace. It also carries a static using of SysaTec.BehaviorHolder and an alias that maps si to global::SysaTec.Information. Other monster action groups, such as Monster1214NormalActionGroup and Monster121204NormalActionGroup, are dropping their file-scoped SysaTec namespace in the same sweep. Monster itself and MonsterActionGroupParent-derived classes are probably moving to the global namespace too. If this one file stays inside SysaTec, its partial class would split from any other partial parts that are now global, and base-type resolution could diverge.

I will remove the namespace wrapper and the two usings, and leave the `using SysaTec;` at the top so SysaTec types still resolve. I still need to check the body for any unqualified BehaviorHolder members or uses of si. Dropping the namespace makes SysaTec's contents no longer implicitly in scope, although `using SysaTec;` covers plain type names. A build of the whole project is the real test. It must show no ambiguous or missing references, and it must show that all partial parts of Monster120802NormalActionGroup merge into one type.